The unit enums are hard to read and inconsistent. Area units appear as BaseUnit, EnglishUnit or HA. Length units appear as BaseUnit, M, YD, MI, KM, @in, ft or cm, depending on the screen. From a call site you cannot tell which unit a label will actually show. Every screen should name the real unit (meter, yard, hectare, acre and so on) clearly and consistently, so displays are easy to check and hard to get wrong.

In this work-recorder control, capacity and total area are formatted through DisplayNumericValue with AreaUnit.BaseUnit as the metric unit and AreaUnit.EnglishUnit as the imperial one. Distance is converted with LengthUnit.BaseUnit, and the comment beside it says "in meters". Those generic names hide the unit. The field view already pairs HA with Ac for area, and the hint texts there read "- ha" and "- ac". So I read the area here as hectares versus acres and the length as meters, and I rename to AreaUnit.Ha, AreaUnit.Ac and LengthUnit.Meter. Keeping a BaseUnit alias would be less work, but it keeps the ambiguity this task is meant to remove.

The converter returns the value divided by the unit's size. Any unit it does not recognise falls to the default, which shows plain m², m or m/s. A wrong mapping would therefore still compile and would quietly show the wrong magnitude. The renames must reach every caller: the field and operation views, the error displays that used @in/ft/cm/m, and probably other controls I still need to check.

A test should pin these cases:
- 10000 m² converted with Ha gives "1.00 ha" at two digits.
- 4046.8564224 m² converted with Ac gives 1 ac.
- The 3600 capacity factor turns 0.001 per second into 3.6 per hour.
- Meter returns its input unchanged with an "m" suffix.